Across the game scripts, calls to Instantiate still cast their result with "as GameObject", "(GameObject)" or both. This clutters the code, and an "as" cast quietly yields null on a type mismatch. The calls should read cleanly, rely on the generic Instantiate, and behave as they do now.

In cannonmov, when cannonlok equals 1, the script instantiates cannonbitF, BasebitF and TorusF and casts each result with "as GameObject" before scheduling Destroy after 4 seconds. Some other scripts stack "(GameObject)" and "as GameObject" on one call, which is redundant. The generic Instantiate<T> overload returns the same type as its argument. So if these prefab fields are declared as GameObject, which is probably true here but worth a check, the casts do nothing and I can drop them. The explicit cast is the alternative, but it only adds noise.

I'll apply this everywhere the pattern appears. The bombstuff case needs care: its explosion field is instantiated with a ParticleSystem cast before .gameObject. The generic overload handles that directly if the field is typed ParticleSystem. Runtime behaviour shouldn't change, so a test only needs to confirm that the spawned objects are non-null and are still destroyed on their timers.